When a proxy server method fails before its service client is created, the failure handler itself crashes with a NullReferenceException. The original error is then never logged and no "FAILED " status with details is returned. Every such method should report the real cause, however early it fails.

Each catch block in these server methods calls objServerService.Abort() first, then WriteLog, then sets stringStatus to "FAILED " and fills stringResult with the exception details. If the exception is thrown before objServerService is assigned, for example while the client is being constructed, the variable is still null. Abort then throws inside the catch. That new exception replaces the real one, and logging and the status assignment never run. The fix is to abort only when there is a client to abort, and the same guard belongs in every catch block in this file and in the sibling files.

I am keeping the unconditional WriteLog and status assignment. I am also keeping Abort rather than Close, because closing a faulted channel throws. The finally block still needs a look, since it may touch objServerService and hit the same null case. A test should make client construction fail. It should then check that the log is written, stringStatus is "FAILED ", and stringResult[0] holds the original exception's type name.